Two things on the yard side do not behave. In the hotbox detector setup, a detector saved with only temperature checking turned on comes back with the wrong checks ticked when the map is selected again, so saving a second time rewrites the file differently. On the map window, editing a chat line with Delete, Left, Right, Home or End swallows the next character typed, so the message sent is not what the user sees. Saved detector settings should reload exactly as saved, and the chat editing keys should leave the following keystroke alone. Both need tests that pin this down.

The detector loader in HotboxSetupForm only reads the per-exit fields when the file's version line equals strHBDetversion. It reads them as repeat from field 2, speed from field 3 and temperature from field 4. Judging by the symptom, the writer puts temperature before speed, so a detector saved with only temperature on reloads with speed on instead. The version check probably needs to compare against hbversion, the version actually read from the file. If it does not match, the loader skips these fields and falls back to defaults. I mean to read speed from field 4 and temperature from field 3, and check the version against hbversion.

The chat editor in fymmapdraw sets bolctrlpressed in the KeyDown branches for Back/Delete, Left, Right, Home and End. I believe that flag tells the KeyPress handler to drop the next character. That is correct for Backspace, because it raises its own KeyPress of Chr(8), and Ctrl+C and Enter also raise their own key presses. Delete and the arrow, Home and End keys raise no key press, so the flag stays set and eats the next real character. The fix is to set the flag in the Back/Delete branch only when the key is Back, and to drop it from the other branches. The Enter branch is not part of this problem.

For tests, the detector one should go through the form the way a user would. Selecting a map needs each map's railroads in AllRailroads, which start-up normally reads from FYMYMRR.zip, so the test adds map.Railroad for every map first. The test picks the 1003 entry, chooses exit 2 and ticks CheckBox1, then applies and saves. It then reads 1003det3.txt from the yards directory. Next it selects another map and comes back to 1003, picks exit 2 again, and asserts that CheckBox1 is on while CheckBox2 and CheckBox5 are off. Finally it saves again and asserts the file reads back as the same lines. That last step catches any swap between the writer and the reader.

For chat, I want one sequence that uses every editing key together with the key presses Windows really sends. The sequence types Ctrl+C then "hold 2xy". Backspace follows with its Chr(8), then Delete, Left, "XY", Home, "OK ", Right, End, "!", and Enter with its Chr(13). Since Delete also removes the character before the cursor, the sent line should be "{ nick } OK hold XY2!". Any swallowed character after Delete, Left, Home, Right or End would show up in that string.